The endpoint store cannot carry traffic. Incoming datagrams never reach registered endpoints, and the store breaks on its first use. Registering a peer twice permanently uses up a slot. Registering through the copying overload corrupts the ID counter. Peers are never referenced on the transport. Datagrams from unknown senders are only logged, so the connection store cannot learn about new contacts. The store should deliver every queued datagram to its endpoint's handlers on each suite update. It should report unknown senders through `OnUnsolicitedContact`, and it should report one consistent invalid endpoint ID.

Several things are broken in the store as it stands. Each `EndpointManagementContext` initialises `mDatagramQueue` to null and never sets `mHandlers`. So the first enqueue, or the first `Clear`, throws. The readonly `mIndex` is never assigned, so every slot reports index 0. `InvalidEndpointID` returns 0u, but `Clear` resets a slot's ID to `UInt32.MaxValue`. That gives two different markers for "no endpoint". `AcquireManagementContext` skips internal ID 0 to match the first marker, and a failed acquire hands back 0.

The inbound path is not connected either. The store builds a `ChannelFilteredDatagramRouter` with no arguments and never subscribes `HandleDatagramFromTransport` to it. In `OnBindSuite`, `var mFactory` shadows the field, so the field is never set there, and `mTransport` is not assigned at all. `OnStartSuite` subscribes to the descriptor change again on every start, so one more duplicate callback piles up each time. Nothing calls `UpdateContexts` on update. Even if something did, `PropagateDatagrams` hands over only one datagram per call, and `UpdateContexts` enumerates `mEndpointContext.Values`. A handler that registers or unregisters a peer during that loop would change the dictionary while it is being enumerated.

My plan is to give the context a constructor that takes its index. I will create the queue and the handler map up front, and clear the handlers in `Clear` so a reused slot starts empty. `InvalidEndpointID` will return the context's own invalid constant. The ID search will skip whichever internal ID, once combined with `mEndpointStoreID`, equals that invalid value. I am not hard-coding 0, because the invalid value lives in the external form, so this check has to apply after the store ID is combined in. The router will be built in exclusive mode with an empty filter, which excludes nothing, and wired to `HandleDatagramFromTransport`. Binding will take the factory and the transport from `Suite` and subscribe to the transport's events once. The suite's update hook will drive `UpdateContexts`. `UpdateContexts` will walk the fixed `mManagementContexts` array instead of the dictionary, and `PropagateDatagrams` will drain each queue in a loop, in arrival order. Free slots have empty queues, so walking them costs little. If a handler unregisters its own peer mid-drain, the queue is cleared and the loop stops.

Registration needs two fixes. The duplicate check moves ahead of the acquire, and it returns the invalid ID, so a duplicate no longer leaks a slot and an ID. The copying overload currently registers the original endpoint and passes `mNextEndpointID` as its out parameter, which overwrites the counter. It should register `copyEp` and use a local variable. `IEndpoint` probably has no `Copy` of its own, so I will add an extension that writes the endpoint to a binary stream and reads it back into a fresh instance of the same type.

The transport calls also change. A successful registration takes a reference with `AddRef`. Unregistering drops it with `DelRef`, but only if `TryGetEndpoint` resolves the ID. Sends go through `SendTo` instead of `PushDatagram`. Datagrams from an unregistered source now raise `OnUnsolicitedContact` instead of logging an error, because the connection store subscribes to that event to accept incoming connection requests. Whether the transport actually exposes `SendTo`, `AddRef`, `DelRef` and those events with these signatures still needs checking against the transport manager.

Tests should pin down several behaviours. Registering the same endpoint twice fails without using up a slot, and once the pool is full a later registration still fails cleanly. The copying overload leaves the ID counter alone. A failed registration reports `InvalidEndpointID`, and no live endpoint is ever assigned that value. Several datagrams queued before one update are all delivered, in order. Unregistering a peer from inside a handler does not throw. A datagram from an unknown source fires `OnUnsolicitedContact`. An end-to-end run between two local `NetworkManager` peers exchanging text datagrams would cover the whole path.